When I remove the photo that is currently on screen in the watermark editor, the next photo takes its place, but its watermarks are not re-placed for that photo's size. If the new photo has different dimensions, for example portrait after landscape, a mark dragged to the bottom edge ends up in the wrong spot. Removing the shown photo should place its marks the same way as clicking that photo's card does.

Right now `ListBorder_PointerPressed` handles the card click: it runs `SyncItemModelsCommand`, then lays out `mainImage`, finds its offset from `MainGrid` with `TransformToVisual`, and passes an `ImageInfo` with that size and position to `ChangeSizeCommand`. That last step is what places each mark from its borders on the newly shown photo. `RemovePhoto` in the view model also syncs to the first remaining photo when the removed one was showing, but it never measures or resizes. The marks keep the previous photo's geometry, and the next save probably writes those stale positions back.

The view model cannot measure the image, so I'll move the measuring into a private `MeasureMainImage` method on the view. The click handler will call it, and the view will give it to the view model as a `Func<ImageInfo>` whenever `DataContext` changes. `RemovePhoto` then calls `ChangeSize(MeasureMainImage())` after syncing. It has to do this before `SetSelectedModel`, and only when `MainPath` is non-null and the delegate is set. Both the click path and the removal path will share one measurement routine. A test should drag a mark to the bottom, include an image mark, remove the first photo, and check that the text copy's bottom edge, `YPos + Size`, matches the portrait image's height.